In GroundTroopUpgrade, several local variables have meaningless names: state2, num and guiTechnology2. The surrounding code, such as the toggle handling that raises selection events when the state is forced and the loop that picks the first technology that passes its prerequisite check, is already hard to follow. These names make it harder to review or change safely. I want the locals renamed so each name says what the value holds, with no change in behavior. The same cleanup is being applied to similar code elsewhere.

In the refresh path, the code reads this.Toggle.State into a local before the switch on the upgrade state. Locked can clear the toggle and AutoUnlocked can set it. After the descriptor loop and RefreshTooltip, the code compares that saved value with the current toggle state and calls OnToggledCb(null) if they differ. The local is called state2, which is easy to confuse with the state being switched on. The comment above it already describes it as the old toggle value, so previousToggleState is the obvious name.

In the descriptor loop, num holds descriptors.Length and bounds the while loop, so descriptorCount fits. In the label lookup, each candidate from GetGuiTechnology2 is checked for null and then passed to PrerequisiteHelper.CheckPrerequisites with ConstructionFlags.Discard. The first one that passes is assigned to the outer guiTechnology before the loop breaks. Calling it guiTechnology2 hides that it is a tentative pick, so candidateTechnology reads better next to the outer variable.

I am only renaming locals, not restructuring. Rewriting the while loop as a for loop, or pulling the technology search into a helper, would widen the change for no behavioral gain. Each new name must not clash with other names in the same scope, and every use has to be updated, including the final comparison before OnToggledCb. Since behavior must not change, the useful test pins down behavior that already exists. It should check that a forced change to Locked or AutoUnlocked still fires the toggle callback exactly once when the state flips and not at all otherwise. It should also check that the label still comes from the first technology whose prerequisites pass.